The data source editor has three faults. It throws a null reference when a data source object has no provider, so the form can't show it. The invalid-provider message runs all the missing object names together on one line after the heading, which makes it unreadable. And the alarm manager library check runs even when no node was inserted into the selection. All three should work properly.

When the form loads a data source object, it reads `dso.Provider` and then uses `StructuredView` and `TypeName` with no check, so a null provider crashes the form. I'm guarding each of those conditions with `provider != null` rather than returning early. Later code in the same method, such as the update of provider items, might still need to run or might handle null on its own, so I'll check it. With a null provider the structured-view checkbox and the type label keep their current state. The message builder appends every "• " + name right after `Strings.InvalidProviderPlural` with no separator. Putting `Environment.NewLine` before each bullet gives one name per line and leaves the heading text alone. Whether the resource string ends in a newline is worth a glance, so there's no blank line.

In the selection handler, `CheckAndInsertAlarmManagerLibrary(selectedItem)` is called after the inner block closes, so it runs even when the node isn't inserted. Moving it inside that block, after `InsertNodeToDataSource`, ties the library check to a real insertion. Tests should cover three things: opening an object with a null provider doesn't throw, the message has one bullet per line for several missing names, and the library isn't added when the insertion branch is skipped.